The umbrella javelin ghost builder in UmbrellaGhost is hard to read because its local names describe some other object. The projectile mesh is called "pot", its glow material "potGlow", the umbrella transform "flare", the glow child "halo", and the rotated mesh "tip". The rotations in the two mesh-building helpers are called "axis" in one and "to" in the other. Anyone maintaining CreateJavelin has to translate these names in their head. The names should say what each thing is, and behaviour and output must stay exactly the same.

CreateJavelin clones the original ghost prefab and finds the first MeshFilter in its children, including inactive ones, along with that object's MeshRenderer. It returns the clone untouched if either is missing or the filter has no shared mesh. It then projects the eight bounds corners into the ghost's space to get the front and back extent along Z, and keeps the renderer's second material, if one exists, as a glow. It disables the original renderer and builds an "Umbrella" child from the mesh that TipForward returns. The child sits at the back extent and is scaled by the hidden mesh's length times JavelinScale over the umbrella length. If there was a glow material, it adds an "UmbrellaGlow" child that is pulled back by 2% of the length and scaled by 1.04. The logic is sound. The trouble is the vocabulary: "pot", "flare", "halo" and "tip" look borrowed from some other asset, and they make the code read as if it handles a pot with a flare effect.

I'll give each local a name that matches its role. The hidden mesh filter becomes javelin and its renderer javelinRenderer. The second material becomes glowMaterial. The result of TipForward becomes umbrellaMesh, because it is a mesh and not a point at the tip. The new transform becomes umbrella and its glow child becomes glow. These names also match the GameObject names already given as strings, "Umbrella" and "UmbrellaGlow", so the code and the hierarchy agree. I leave the string names alone because other code or the scene may look for those objects by name.

In the two mesh helpers, the rotation quaternion is named axis in the one that turns the long axis down Z, and to in the one that builds "UmbrellaThrown". Both are simply rotations applied to vertices and normals, so I'll name both turn. That also fits the existing comment that already speaks of "the turn". The Euler angles, 90 about X in the first and -90 about Z in the second, stay the same.

I'm not renaming TipForward itself, JavelinScale, the method signature or the local b. A different name for the helper is tempting, but it may be called from elsewhere, and this pass is only about locals inside these methods. Changing its name would widen the scope without need. The comments that mention "the hidden mesh" and "the tip, at the mesh's origin" still read correctly afterward, so they can stay.

Since these are only local identifiers, nothing outside the file needs to change. I still need to catch every use of each name: pot in the bounds projection, potGlow in the null check, and tip in both AddComponent calls. A missed one would fail to compile, which is easy to spot. Shadowing would be more subtle, so I should check that glow doesn't clash with glowMaterial, and that the new turn in each helper doesn't collide with an existing local called turn. Each is scoped to its own method, so that looks fine.

A test should confirm the output is unchanged. For a ghost prefab with a two-material renderer, the result should still have the original renderer disabled. It should still have an "Umbrella" child at local Z equal to the back extent, with the expected uniform scale and the supplied material, and an "UmbrellaGlow" child at -length*0.02 with scale 1.04 using the second material. With only one material, no glow child should appear. A prefab without a mesh filter should come back with no children added.